The viewer component's password sits in HKLM under the ActiveX configuration key as a plain registry string, readable by anyone who opens the registry. It should be stored encrypted instead. Passwords already saved in clear text on existing machines must keep working without being re-entered, and the server address and user stay as they are.

Today the password getter reads SectionPwd from the ActiveX key and returns it as is, and the setter writes value.ToString() as a RegistryValueKind.String. Reads still fall back to an empty string when the key or value is missing, and a null assignment still leaves the stored value alone. I want to keep all of that and only change what is written and how it is read back. The project already has a Cryptography helper with EncryptString and DecryptString, so I use it rather than adding another scheme or a new registry value. Encrypting on write is simple.

Reading needs care, because installed machines hold clear-text passwords. I plan to rely on DecryptString returning null when its input does not decrypt, though that needs a look, and then return the raw value. That way old entries are still read, and they become encrypted the next time the password is saved. There is a small edge case: a clear-text password that happens to decrypt would come back garbled. Tests should cover a set-then-get round trip, confirm that the stored value differs from the input, confirm that a legacy clear-text value comes back unchanged, and confirm that a null set keeps the previous value.